Across the MEP electrical code, identifiers that hold collections of object or element ids use the word "Pelrimex" where they mean "ids": fields, a method, delegate parameters, local variables and a public event and delegate for apparent-power totals. It is unclear what the word means, so readers cannot tell these are plain id lists, and the report code's comment about comma-separated integer codes reads oddly for the same reason. I want these names to say "ids" consistently, with no change in behaviour, so the code is easier to read and maintain.

In MEP_Report, every non auto-wire report fills _arrPelrimexInMessages through GetPelrimexInMessages. That method walks ReportService.CurrentReportView.Reports, splits each non-empty message Code on commas, converts each part with Convert.ToInt32 and stores the integers. If the list ends up non-empty, chboxRed is shown. When it is clicked, the list goes to the static OnPaintClicked event through the PaintElementsError delegate, whose parameter is arrIntPelrimex. The values are just integer ids, but the name does not say so, and the nearby comment repeats "integer pelrimex".

I will rename the field to _arrIdsInMessages, the method to GetIdsInMessages and the delegate parameter to arrIntIds, and change the comment to say "ids". I keep every condition as it is: the auto-wire guard, the null and Count > 0 checks, the true/false branches of chboxRed_Click and the toggling of _bPaintChecked. The PELRIMEX.MEP.Interface namespace keeps its name. Renaming a namespace touches every using directive and reference in the project, which is a much bigger change than cleaning up local names, so I leave it alone. I am also not changing the parsing, including how Convert.ToInt32 treats a malformed part. This is a rename only, and mixing a behaviour change into it would make it harder to review.

The same rename has to be applied to the electrical services. The arrPelrimex parameters of its delegates become arrIds. The TotalApparentPowerCircuitByPelrimex delegate and its OnTotalApparentPowerCircuitByPelrimex event become ...ByIds, and the circuit view model's two call sites must follow. oPelrimexCon in the conduit view model becomes oIdsCon. Renaming a public event breaks any subscriber that still uses the old name, so I need to search the whole solution for handlers that attach to it, and for any caller of PaintElementsError that passes arrIntPelrimex as a named argument. Any leftover reference fails to compile, so the build will catch it.

Nothing should behave differently after the rename. A useful test feeds codes such as "1,2" and "3" into the current report view. It checks that the checkbox becomes visible and that OnPaintClicked receives the integers 1, 2 and 3 with the right boolean on each click. Re-running the power recalculation for a circuit and comparing TotalApparentPower and TotalPower against the values from before the rename confirms the services side is unaffected.